Clean up the colour classification helpers. The red, green and blue checks each declare a temporary boolean, assign the comparison result to it and then return it. This adds noise without adding meaning. The checks should read as direct expressions, with exactly the same results, so the code is easier to scan and maintain.

Each of the three dominant-colour checks first returns false on an early guard. The red one then stores `r > 2 * g && r > 2 * b` into a local `rtn` and returns it. The green and blue checks do the same with the roles swapped. The local is never used for anything else, so returning the expression directly is equivalent: `&&` still short-circuits the same way and the guards stay untouched. I'm leaving the `isLight*` variants alone because they don't appear to use this pattern.

This is part of a broader tidy-up in the same namespace. That includes dropping redundant copies such as `iCode2` and the duplicate parameter aliases. It also includes fixing `return rgbCount++`, which returned the pre-increment value anyway. In this file there is no behaviour change. A test should pin the boundary: for example, r equal to exactly 2*g must still give false, and strictly greater must give true, for all three colours.